In SmoothFollow2D the per-axis damping step uses opaque local names such as num and num2. This makes the follow logic harder to read than it needs to be. Rename them so the code says what each value is, with no change in behaviour. This goes with similar naming cleanup elsewhere.

The method damps X and Y independently. It calls Mathf.SmoothDamp on the current position component toward target.position, with its own component of velocity passed by ref and smoothTime. It copies thisTransform.position into a temporary vector, overwrites one component, and writes it back. The results land in locals called num and num2, which tell a reader nothing. The code already has a comment explaining the per-axis damping. Names like newX and newY make each assignment read as "the new X/Y position".

I'm keeping this purely a rename. I could fold each axis into a single expression, or build one Vector3 for both axes. But Y is read from thisTransform.position after X has been written back, so restructuring risks subtle changes. The vector and vector2 temporaries and the ref velocity handling stay as they are. A test, if any, should confirm the follow positions are unchanged over several frames.